The code that adds the program to the Windows Firewall's allowed list creates its firewall COM objects in a roundabout .NET way. It should use the plain Visual Basic way instead, so the code is easier to read and fails more clearly when a firewall class cannot be created.

The routine in CtlSADPList builds the firewall manager and a new authorized-application entry. Each one is made by calling Type.GetTypeFromProgID on "HNetCfg.FwMgr" or "HNetCfg.FwAuthorizedApplication" and passing the result to Activator.CreateInstance. If a ProgID is not registered, GetTypeFromProgID probably returns Nothing. The failure would then show up as an argument error from Activator instead of a COM creation error that names the problem. CreateObject does the ProgID lookup and the creation in one call, and it is the usual Visual Basic form for late-bound COM. Both calls return Object. The assignment into fwMgr and into the typed fwApp therefore works under the same Option Strict setting as before, and the rest of the routine stays as it is.

I keep the case-insensitive loop over CurrentProfile.AuthorizedApplications, the entry name and the ProcessImageFileName assignment exactly as they are. I should still check whether other places in the project create COM objects the old way and change them to match. A test should confirm two things. An executable that is already listed is still detected. A new entry is still added with the right name and path.